The deck-tutorial test loads the lobby twice. It enters the lobby, sets up the cleared stages and the new/old check, then reloads "NewLobby" and waits four seconds. The test should get that progress in place as part of its single entry to the lobby, so it stays quicker and less fragile.

TheDeckTutorialTakesTheFreeRecruitOntoTheEmptySlot calls Lobby(), which brings up the lobby. Then it clears stages 1 through 4 of chapter 0 with three stars, calls SetCheckingNewNOld, loads "NewLobby" again and waits 4 seconds. That second load exists only so the lobby picks up the save data that was changed after it had already opened. It costs a full scene load and puts a wait in the test.

The fixture's Lobby probably accepts a setup callback that runs before the lobby scene initialises. That needs a check against GameFixture. If it does, I can pass the stage clearing and SetCheckingNewNOld in as a lambda and drop the explicit Load. One Wait(3f) after the load should then be enough for the tutorial hand to appear. The assertions stay the same. The prison must offer no hero that is already in the battle deck and already unlocked for the current team level, and the taps must follow the hand.